The console harness cannot exercise Bluetooth at all. The host offers no Bluetooth address and accepts connections only over Wi-Fi, and the client has no way to look for nearby radios. Users of the harness also run into two problems. Typing `connect N` can pick a different computer than the one shown as N, because discovery keeps reordering the list. Pressing Ctrl+C can leave the cursor stranded on the client or keys held down. I want a `scan` command, Bluetooth pairing and reconnection through the harness, a stable `connect N`, and a clean Ctrl+C exit.

Today `Start.Host` builds the `HostService` with a single `TcpIncoming` and a Bluetooth address provider that always returns null. `Start.Client` passes only a `TcpConnector` and a null scan function. The comments admit the harness acts like a machine without a radio. So nothing in the console, or in tests that go through these factories, can reach the Bluetooth transport or the code that links a Wi-Fi entry to its Bluetooth address. The fix is to give both sides a stub radio keyed on `settings.Identity`. The host registers it as a second `IIncoming` and announces `radio.Address` through discovery. The client registers it as a second `IConnector` and passes `radio.ScanAsync` as the scan function. I prefer one object playing both roles on each side to separate fakes, so the announced address and the reachable address can't drift apart.

The client help gains `scan`. It calls `ScanBluetoothAsync` and waits on it, since the command loop is synchronous. Then it falls through to `hosts` with `goto case`, so a scan always ends by printing what it found.

The `connect N` bug comes from `connect` indexing `c.Found` live. Discovery can insert or reorder entries between the listing and the typing, so N can name a different host than the one the user read. I keep a `found` snapshot at the top level, taken whenever `hosts` (or `scan`) prints, and `connect` indexes that snapshot instead. The local `var found` inside the `hosts` case has to go, because it would shadow the snapshot. If someone types `connect` before ever listing, the snapshot is empty and the index throws. That is probably handled the same way as any other bad argument, but it's worth a look.

For Ctrl+C, the process exits straight away. If the host has the cursor on the client, or a key is down when that happens, the other side is left in a bad state. I hook `Console.CancelKeyPress` and call `StopNow` on whichever service exists, which should bring the cursor home and lift every key. I leave `Cancel` unset so the process still ends. I need to confirm that both services expose a `StopNow` that does this synchronously. An async stop would be cut off by the exit.

While I'm here, the file has two near-identical parsers: `Down` for down/up and `OnOff` for on/off. I merge them into one `Either(s, yes, no)` helper. It returns true for the first word, false for the second, and throws `FormatException` otherwise, so `button`, `key` and `share` keep their current behaviour with less duplication.

The test should pin down the full Bluetooth path through these factories. After a scan, the client's `Found` should hold a Bluetooth entry for the host. A Wi-Fi entry should eventually appear carrying the same `BluetoothAddress`. Connecting to the radio entry should give transport "Bluetooth", with exactly one pairing prompt on each side. The saved device should record the radio's address. Then a fresh client started from the same settings file should come back online over Bluetooth with no prompt on its side. That shows the stored address is actually used for reconnection.